When a vehicle's next path has no room, for example because a stalled car sits at its entry, the vehicle should simply wait behind it. Today that wait looks like a stop for pedestrians: the "will stop for pedestrian" prompt fires even when nobody is crossing. The player is then asked about pedestrians who are not there, and answering "ignore" could let the car drive onto a full path. A wait for room should stay a plain wait.

The navigator seems to treat any reason to halt before the next path the same way. A full next path probably goes through the same stop logic as a crosswalk with people on it, so WillStopForPedestrian is raised and IgnorePedestrian becomes the switch that releases the car. I want the check for room on the next path kept apart from the pedestrian check. The event should fire only when a pedestrian is really in the way. A lack of room should hold the vehicle no matter what IgnorePedestrian says. The other option, leaving the event alone and having listeners ignore false alarms, would still let an "ignore" answer push a car into an occupied path, so I am not taking it.

The test builds the case directly. In Level1 I breach roads and move the first VehicleNavigator onto East2-3. I disable it and set its splineMove speed to zero so it blocks the entry. Every vehicle that appears gets a WillStopForPedestrian handler that records the call and sets IgnorePedestrian to true, as a careless player would. After 500 steps nothing may have been recorded, and the blocker must still be the last entry in East2-3's Occupiers, so no car has squeezed in behind it. At least one vehicle on East2-2 must be standing at speed zero, which shows the wait really happens and the empty list is not just a sign that no traffic arrived.